The authorization mapper needs to express a module-visibility permission on a workflow class, recorded against modules, but the security enums have no module object type and no module-visibility permission type. The mapper therefore cannot build, and this permission cannot be represented or mapped.

The mapper checks whether the object type is AuthorizationObjectType.WfClass and whether the configuration's PermissionType, compared as an int, equals AuthorizationPermissionType.ModuleVisibility. If both hold, it switches the object type to AuthorizationObjectType.Modules and resolves the Guid through the object Guid service. Neither Modules nor ModuleVisibility exists in this file today. The object-type enum stops at RPACallback = 21. The permission enum, probably AuthorizationPermissionType, stops at Analysis = 10. I will add each value after the current last member, as 22 and 11, with a short doc comment saying why it exists. It is unclear what number these values ought to carry, so the comment will say so.

Since PermissionType is stored and compared as an int, I must not renumber any existing member. Append-only is the only choice that keeps stored values meaning the same thing. The mapper also uses WfClass and AuthorizationItemType.UserGroup, and those enums still need a look elsewhere. A test should pin the numeric values of the two new members. It should also check that a WfClass configuration with ModuleVisibility maps to Modules, while other permission types on workflow classes stay unchanged.